Several methods of the Interpreter class are hard to follow because their locals have one- or two-letter names: nx, t, pcount, ecount, n, p, k, f and rs. The scheduler's pick of the next pending task, the program file loader, and both interpreter-registration methods need renaming so the code reads clearly. The external registration method also names its parameter "file" although it receives a single pipe-separated line. The file loader spells its encoding through UTF32Encoding, which suggests UTF-32 even though the file is read as UTF-16. Nothing the code does should change.

The pending-task loop in the run method starts from RunTime and walks TaskIndices. It keeps the index and CallTime of any entry whose CallTime is strictly less than the running minimum. If an entry was found, the loop restores Index as CallIndex+1, plus myLocalMemory, myLocalIndex and EventName from that entry, then removes it. The logic is fine, but "t" and "nx" hide that they hold the earliest call time and the index of the next task. I'll rename them to earliest and next. Is next a reserved word in C#? It is not, and it doesn't clash with anything in that scope. The strict less-than comparison, the -1 sentinel and the order of the restore-then-RemoveAt steps stay as they are. Ties still go to the first entry found, and a task whose CallTime is not below RunTime is still not picked.

The program loader reads a word count, then that many lines. From each line it takes the first space-separated token and the second colon-separated part of it, and parses that as a long into Program. Then it reads an entry count and pairs of name/entry-index lines into AllEntries. pcount, e, ecount, n and p become wordCount, word, entryCount, name and entry. The parsing expressions themselves don't change. A malformed line still throws inside the try and lands in the existing catch.

The encoding argument needs care. The loader passes UTF32Encoding.Unicode, which is the static Encoding.Unicode property reached through a derived type. It yields UTF-16 little-endian, not UTF-32. Writing Encoding.Unicode makes the code say what it already does. Switching to a real UTF-32 encoding would be a behaviour change and would break every existing saved program. I should check that the file's usings already make Encoding resolve; since UTF32Encoding resolves, System.Text is probably imported.

LoadOneInterpreter and LoadExternalInterpreterSet do the same thing. Each splits a line on '|'. With at least two fields, each parses a long code and looks up a public method by name, on Interpreter or on the InteropBase's runtime type. When that method exists, each builds an InterpretHandler delegate bound to this or to ib, adds it to InterpretorMapper, and logs when WithDebug is set. I'll use fields, code, methodName, method and handler in both so they read in parallel. Debug output stays the same: the internal path still looks up DragManager.AllDragData[code].Name. The external path still formats the code, method name and type.

The external method's parameter is called file, but it is split like a single line, so I'll rename it to line, matching LoadOneInterpreter. That rename is the only change visible outside the file. Positional callers are unaffected, but any caller using the named argument file: would stop compiling, so I still need to search the project for such calls. The remaining else branch and the StringBuilder result of that method stay as they are.

A rename like this is mostly verified by compiling, but a small test would be useful. Loading a saved program file should give the same Program words and AllEntries as before, and reading it as UTF-16 pins the encoding. Registering an internal and an external handler from a "code|MethodName" line should still put a delegate under that code. A line naming a missing method should still go to the else branch. With several pending tasks, the scheduler should still resume the one with the earliest CallTime below RunTime, and remove only that one.